Callers reach the shared application context through `Core2.AppContext.AppSession()` here, while other parts of the code are moving to the singleton-style `Core2.AppContext.Instance`. This mixes two access styles for the same thing. I want every lookup in this file to use `Instance`, with no change in behaviour.

In this file the account lookup by login and the lookup by instrument description fall back to `Core2.AppContext.AppSession()` when no explicit context is supplied. In the element case there is no fallback: it always uses that call. The same accessor is used across panels, blotter renderers, screens and the import code. Those are moving to `Core2.AppContext.Instance` in the same sweep, and the terminal side moves to `TerminalCore.ApplicationContext.Instance`. Leaving this file on the method would keep the old accessor alive.

So I swap the accessor and nothing else. I keep the null-conditional chains and the `_context ??` and `context ??` fallbacks as they are. Whether `Instance` can be null in the same situations where `AppSession()` could needs a check, but the `?.` already covers a null result. A test should show that account and instrument resolution return the same objects as before, both with and without an explicit context.